The doc comments on LateUpdate and UpdateIndicator in the team player indicator UI class no longer say anything useful and read like leftover notes. Clean them out so the class reads consistently with the rest of the code, and leave the indicator behaviour exactly as it is.

Right now LateUpdate carries a summary saying the other players of the local player's team have their marks. UpdateIndicator carries one saying the mark sits over the player's head and hides when the player is behind the camera. The code already says both of those things. UpdateIndicator projects the player position plus Vector3.up times _indicatorWorldPosOffset through _camera.WorldToScreenPoint. It then activates the indicator only when screen.z is greater than zero and the player is not dead. The comment about the head mark also leaves out the IsDead condition, so it is already slightly inaccurate.

I could rewrite the comments, but restating the logic adds little. So I'm dropping both summaries and not touching any logic. Since this change only removes documentation, there is no new behaviour to test. Existing indicator tests, if any, should still pass unchanged.